When a warlock hits the hunter, the penalty lookup has no entry for the warlock. It only holds the king and whatever the enemy level adds. The warlock should always cost a fixed 20, the same on every enemy level, so its attacks stop failing or costing nothing.

Right now SetDangerLevel builds DIC_DamagePenalty with only a King entry at 20. The switch on Store.ENEMY_LEVEL then adds the other figures. The comment already notes that levels outside 0..2 leave only the king. Warlock is a real Figure, and GameManager's filth tables list it, but here it has no penalty. Any direct index into this dictionary for a warlock probably throws, and a TryGetValue probably yields zero. I want the warlock's cost to be flat, like the king's. So it belongs in the initializer, not in each case of the switch.

Putting it in the initializer also covers out-of-range enemy levels with no extra work. I still need to check that none of the level cases assign Warlock again and overwrite the 20. I also need to check whether ResetDamageFromKings, or anything else that rewrites the dictionary, touches it. I'll update the comment to match. A test should confirm that Warlock maps to 20 for levels 0, 1 and 2, and for a level outside that range.